The feedback-send test waits for the form's background work only after it has stopped watching for message boxes. If finishing that work fails, its error box opens with nothing to close it, and the test hangs. Instead, the test should fail with the wrong message.

Right now the test presses button_luu inside Shell.MessageShown, checks that the box text is "Đã gửi phản hồi.", asserts the received FeedbackTitle, and only then calls Shell.Wait(view). The comment already says why the wait matters: the send ends its work before the form closes, and a failure in that last step would open an error box. The trouble is where the wait sits. It runs after MessageShown has returned, so any box raised while the work ends is not captured. Nothing dismisses that box, and the run stalls instead of failing.

I'll move Shell.Wait(view) into the lambda, straight after the press, so the whole send, including its end, happens while boxes are being captured. If the end fails, MessageShown probably captures the error box instead of the success text, and the Assert.Equal fails visibly. I'll reword the comment to say the work ends before the box is checked. The FeedbackTitle assertion stays after the capture; running it once the work has finished only makes it firmer. No product code needs to change.